The comment-flag logic assigns results to local variables that are never read or only passed straight through, such as an unused `retVal` next to `_hasComment`. Clean this up so the code is easier to read and analyzers stop flagging it, without changing behavior.

In the getter, when `_isCommentListOutdated` is set, the code calls `RebuildCommentList()` and then assigns `_hasComment` inside a chained assignment to `retVal`. Nothing reads `retVal`, because the getter returns `_hasComment`. In the second block, `freeTextEmpty || predefinedEmpty` goes into a local `boolean` that only feeds `_hasComment`. I drop the unused local and assign the expressions to `_hasComment` directly. The conditions keep their short-circuit order and their null checks, so the flag comes out the same. I leave the names `freeTextEmpty` and `predefinedEmpty` as they are, since their comment already says they are true when a collection has items.

The same tidy-up applies in the related import code. There, a `foreach` copies `id` into a local, and `var process` is returned at once, so I fold both inline. A test should check that `_hasComment` stays true when either collection has an item, and false when both are null or empty.